Every time the parts window refreshes, it rebuilds its whole tree even when no part has changed, so the nodes the user is working with are replaced. An update with nothing changed should leave the existing tree nodes exactly as they are.

I think the cause is in isUpdateItemList. When it walks a node that has children, it recurses into n.Nodes but passes the same itemList it was given. That list holds the parent level's items, not the part's own children. For any node with child nodes, the comparison lines up the wrong lists and reports a difference, so UpdateWindow probably decides a rebuild is needed on every call. The fix is to recurse with item.getItemList(SortTypeEnum.CLICK). I am assuming the CLICK order matches how the child nodes are built, and that still needs a look. I prefer this to restoring the selection after each rebuild, because that would hide the bug and still throw the nodes away.

For the test, I extend the existing parts-window test. After it selects the node for text, it keeps a reference to the selected node and calls PartsFormManager.UpdateWindow(). It then asserts with Assert.Same that the node found by the same Name is the very same TreeNode object, not just an equal one. That only catches the bug if the tree has a node with children at that point, so I need to check that the test's setup builds one.